The timed-hint test for jikansa1_no22 fakes how the player arrives: it turns the hint's own now1 view on by hand and re-enables views and pictures to check the one-time switch. In the scene, now1 is the view a number-button puzzle opens. The test should reach the hint through that real button, and the test setup should be able to point a script's field at an existing object.

Today, Add gives every empty public Camera, GameObject, Texture or AudioClip field a fresh object named NAME.field. So jikansa1_no22's now1 is a private hint.now1 view that nothing else opens, and the test has to set it enabled by itself. The "only once" check likewise re-enables hint.now1 and hint.mo1 by hand. That shows nothing about how the hint really behaves. I want Add to also accept a FIELD=OBJECT word that points the field at an object that already exists: the object itself for GameObject fields, its Camera for Camera fields. If the object is missing, no script has the field, or the type doesn't fit, Add prints "can't set …" and returns null, the same way it rejects an unknown script.

With that in place, the test adds b with suuji1botan2 and wires the hint's now1 to b.go1. It sets flags 45, 46 and 47, clicks b, and checks that b.go1 is enabled and flag 121 is cleared. It then follows the pictures as they hide, and checks that b.go1 turns off while hint.go1 turns on. For the once-only part, the test sets 121 afterwards and checks that it survives a wait, so it no longer pokes at views.